Two things go wrong in the SSH terminal window. When a disconnect completes with an error, the error is shown but the window still looks connected: the status never returns to "Not Connected" and the login button does not come back. Separately, some encodings do not survive a save and reload. Windows-1252 comes back as a different encoding, and the settings dialog then highlights the wrong entry. Both disconnect outcomes should leave the window logged out, and every encoding should round-trip exactly.

In the disconnect-completed handler, a non-null `e.Error` is passed to `Util.ShowError` and then the handler returns early. That skips `SetDisconnectedStatus`, so `_connected` stays true and the login controls and status are never reset. I'll drop the early return so an error is reported and the window still goes through the normal disconnected path. While in that path, I'll also have `SetDisconnectedStatus` invoke `tsbStop_Click`. That way whatever the Stop button tears down is also torn down when the link drops, not only when the user presses it. I should check that `tsbStop_Click` tolerates a null sender and being called when there is nothing to stop.

The encoding is saved as `tc.Encoding.BodyName` and read back with `Encoding.GetEncoding`. For code page 1252, `BodyName` is "iso-8859-1", so the reload resolves to a different Latin-1 encoding, not 1252. The config page has the same flaw because it matches its combo entries against `BodyName`. Switching both the save and the page's match to `WebName` gives a name that `GetEncoding` maps back to the same code page. The "iso-8859-1" default stays valid. Settings already stored as a `BodyName` still load, but they may resolve to the Latin-1 encoding, not the one originally chosen.

Tests should pin two things. First, an errored `client_DisconnectCompleted` shows the message, sets the status to "Not Connected", and makes `tsbLogin` visible again. Second, choosing the windows-1252 combo entry and reopening the window yields code page 1252, and the dialog reselects that same index.